The request handlers in the Terminplaner service, such as DoGibOrte, DoLoescheTermin and IsServerOnLine, take the service provider's connection object as a parameter. That connection type now lives in the de.syriRia.ServiceProviderCore namespace. These handler files no longer name it in a way the compiler can resolve cleanly, partly because some of them also import ADODB, which has its own Connection. The handlers need to compile again and keep working exactly as before.

Each handler here is declared with the signature StateChangedArgs, Connection, int connNr, out string[]. The unqualified Connection was meant to be the service provider's connection, and it is probably what the dispatcher's delegate type expects. This file also has `using ADODB;` for its database work, and ADODB defines its own Connection. Once the service provider connection comes from de.syriRia.ServiceProviderCore, a bare Connection either fails to resolve or becomes ambiguous with the ADODB type.

I will add `using de.syriRia.ServiceProviderCore;` and write the parameter type as ServiceProviderCore.Connection in every handler signature. Because the code sits inside de.syriRia.Terminplaner, the partial name resolves through the parent namespace de.syriRia. I cannot drop the ADODB import, since the method bodies probably still use ADODB types. A using alias for Connection would also work, but it would hide which type is meant in every file. The qualified name states it at each signature and matches the other partial TerminWatcher files. The method bodies do not change. Only the declared parameter type becomes explicit.

The same change is needed in the other TerminWatcher partial files, including the licence, TerMed and patient handlers, and in any delegate or dispatch table that registers these methods. The delegate's parameter type must be this class or one derived from it, or method group conversion fails. I still need to check that no handler body relies on ADODB.Connection members through the conn parameter. The main check is a clean build with no CS0104 ambiguity. A dispatch test should confirm that a request still reaches, for example, DoGibOrte and returns the same mData and count as before.